In the fertilizer hydraulic-motor controller use case, several local variable names are misspelled or misleading: "Profunidade" instead of "Profundidade", "Atubo" instead of "Adubo", a variable called motorEletrico that holds the section's hydraulic motor controller, a generic countTemp used as a retry counter, and a warnings variable with inconsistent casing. These names make the configuration-check and configuration code harder to read and search, and they suggest the wrong kind of motor. The names should be corrected consistently across the fertilizer controller use cases, with no change in behavior.

Right now the configuration check sends ObterSensorProfundidade for the depth sensor when ComponenteTeorico1 has an identity. It then goes through every section, sending ObterControladorMotor for the hydraulic motor and ObterSensorAdubo for the fertilizer sensor. It returns false as soon as any TryGetValue fails. The logic is fine, but the locals holding those results are named sensorProfunidade, motorEletrico and sensorAtubo. The comment right above the motor lookup says "Motor hidráulico", so motorEletrico contradicts the code it sits in. Anyone searching for "Profundidade" or "Adubo" misses these spots.

In the configuration routine, the pressure-regulator lookup is retried in a loop. The comment says it tries five times because internal processing may be overloaded. The counter is called countTemp, which says nothing about its purpose. It is checked with a post-increment against 3 after a one-second delay, and the loop returns false once that check passes. Renaming it tentativas makes the retry intent readable, and I will leave the comparison and delay exactly as they are. Further down, the warnings out-variable from the depth-sensor query is avisossensorProfundidades. I will give it proper casing, avisosSensorProfundidades, to match the rest of the code.

I am choosing plain local renames rather than anything broader, like extracting a helper for the repeated "send, TryGetValue, return false" pattern. The goal is readability with zero behavioral risk. Every renamed identifier is a local or an out-variable, so nothing outside the method can depend on these names. The multi-line bus.Send calls use continuation lines aligned under the opening parenthesis. When a variable name gets longer, I will shift those continuation lines so the alignment still holds and the formatting stays consistent.

The same misspellings and vague names show up in sibling use cases. These include the positional-motor start use case, the simulated-fertilizer configuration, and the controller-adaptation handler. I want to fix them in the same pass so the vocabulary is uniform. The pieces are: sensorProfundidade, sensorAdubo, secao instead of secoes for a single loop item, and cstSensorProfundidade. Others are motorEletrico where the component really is an electric motor controller, cstControladorMotor for the motor-controller query, and identidadeDispositivoControlando. In the positional-motor start, the boolean returned by ChegarConfiguracao says whether the configuration could be reached. It is not a change flag, so chegouConfiguracao describes it better than mudancaNaConfiguracao. There, motorEletrico holds a ControladorMotorPosicional, so I will probably keep that name unless it reads as wrong on a closer look.

For edge cases, I need to make sure each new name does not collide with an existing local or parameter in the same scope. This matters especially for tentativas in the retry loop and for motorHidraulico inside the section loop, since the C# compiler would reject a shadowing conflict. The discards stay discards. I also must not touch any string literals, message types or member names, only locals.

Because nothing observable changes, the real check is that the solution builds and the existing tests for these use cases still pass unchanged. If a test is worth pinning, it would cover the configuration check. It should return false when the depth sensor, a section's motor controller or a section's fertilizer sensor cannot be fetched, and true when all can. It should also cover the retry loop giving up after the same number of failed attempts as before.